In the directory selector control, a custom directory is lost as soon as the "use default" box is ticked. Reading the control back stores the default path as the special path, and unticking it again shows the default rather than what the user had typed. Ticking the box should only switch to the default, and the user's own path should survive so that unticking brings it back.

Right now the Directory getter copies UseDefault from the check box and always copies the text box into dir.Special. checkBox_UseDefault_CheckedChanged sets the text to dir.Default on both check and uncheck. So while the default is in use, the text box holds the default path, and reading Directory overwrites Special with it. Unticking then shows the default again, and the special path is gone. The fix has two halves. The getter takes Special from the text box only when the box is unchecked. The handler shows Default when the box is checked and Special when it is unchecked. I could instead keep a separate field for the last typed path, but dir already holds Special, so letting the held object be the single store is simpler. The setter comment about the handler overwriting the text needs rewording. The setter still sets the text after Checked, so the order stays correct.

There is an edge case. If the user types, ticks the box without reading Directory, then unticks, the typed text is lost unless Special was already updated. The handler runs on check before any getter call, so the unsaved text is dropped. That still needs a look. The Version5 control has the same copy of this logic and needs the same fix. Tests should check that reading Directory while checked leaves Special unchanged, and that unticking restores Special into the text box.